When I search products and the request fails, the product list goes blank and the error isn't shown to me. What I want is for a failed search to keep the current products on screen and tell me what went wrong in a message.

Right now the search handler sets `_client.SearchText` and clears `_LayoutRoot.Children`. Only then does it await `MoreItems_GetFilterSearchProductsAsync`. The layout stays empty while the request runs. If the call throws, nothing rebuilds it, and the exception escapes an async handler with nothing to report it. The fix is ordering: fetch first, then clear. I wrap the await in a try/catch that shows `ex.Message` in a `MessageBox` and returns early, so the old children stay in place. I could instead catch after clearing and re-add the previous items, but not touching the layout until data arrives is simpler.

One cost is that stale results stay visible during the request. There is no loading indicator here, which is probably acceptable. A cancelled token isn't a concern, since a default one is passed.

A test should force the client to throw. It should then check that the existing children remain and a message is raised, and that a successful call still replaces the layout with a new `ucProductsContainer`.